When a user loads a front or back image from disk, the image file stays locked for as long as the loaded image is in use. That stops the user from moving, renaming, overwriting or deleting the source file while the capture tool has it open. The file should be released as soon as it has loaded.

Both the front and back branches of the open-file handling build the image with System.Drawing.Image.FromFile on openFileDialog1.FileName and hand it to cropImageControl1.SetImage. The existing comment already notes the cause: FromFile keeps the file handle open for the image's lifetime. The image probably lives on in the crop control, so the lock lasts far longer than the load. Simply disposing a FileStream after FromStream is not an option, because GDI+ needs its source stream alive for the life of the Image, and TIFFs in particular can be decoded lazily.

So I will read the whole file with File.ReadAllBytes and wrap the bytes in a MemoryStream that I never dispose. Only the disk handle is released; the stream lives as long as the image. This needs System.IO, which is probably already imported, but I should check. A test should load a file, then delete or overwrite it while the image is still displayed, and confirm nothing throws. It should also confirm that multi-page TIFFs still load.